The step that finishes a partly applied workflow schema fails in two cases: on a database with none of the workflow tables, and on one where wrk_Workflows exists together with the initiator or state-name tables but wrk_WorkflowInstances does not. The step should complete the workflow schema in every partial state without a SQL error, so upgrades don't stop halfway.

The batch starts by dropping dbo.wrk_Workflows whenever wrk_WorkflowInstances is missing, so it can be recreated with the full column list. That drop has no check that wrk_Workflows exists, so on a clean database the batch errors before any table is created. And the comment says initiators and state names carry foreign keys to wrk_Workflows, so if those tables exist, the drop is refused. I'll make the condition also require that wrk_Workflows exists. Inside that block I'll drop wrk_WorkflowInitiators and wrk_WorkflowStateNames first, each only if present, then drop wrk_Workflows. Dropping the children is better than dropping only their constraints: those tables are rebuilt later in the same batch anyway, and constraint names are probably not fixed, which makes dropping them by name fragile. Assignees hang off instances, which is missing in this branch, so they need no change.

I still need to confirm that the later creates for initiators and state names run only when the table is missing, so they come back after the drop. A test should cover a clean database, a database with only wrk_Workflows, one with wrk_Workflows plus both child tables, and a fully applied schema, which must be left untouched.